Several scripts use names that say nothing about what they hold, which makes the input, purchase and save-loading code hard to follow and easy to misread. In the vehicle manager, a five-slot list of flags is called `WKKD`, and the vehicle purchase path stores the vehicle's cost in a variable named `PartPrice`. Similar problems exist elsewhere: a single-letter achievement flag, numbered nav-mesh hit variables, and a car handler method spelled `UpdatedSelectedWindows`. These should be renamed so each name reads as what it is. Gameplay, purchases and loading saved data must behave exactly as they do now.

In the vehicle manager's update, a private list of five booleans records which driving keys were held on the previous frame. Slots 0 and 1 belong to the up and down arrows, slot 2 to space, and slots 3 and 4 to the left and right arrows. At the start of each pass, any slot that is set gets cleared, and the matching release call runs: `SetCarAcceleration(false)`, `SetCarHandbrake(false)` or `SetCarSteering(false)`. Then every key that is still held sets its value again and raises its flag. The logic is sound, but the name `WKKD` gives a reader nothing to go on. I'm renaming it `KeyWasDown`, which describes what each slot holds and makes the reset-then-reapply pattern clear.

The purchase method has a misleading name rather than an opaque one. It fetches a price from `VehicleTableManager.GetVehiclePrice`, checks and deducts credits with it, and prints it in the "Purchased!" message, yet the variable is called `PartPrice`. That name was probably copied from item-purchase code and suggests the wrong kind of thing. `VehiclePrice` matches its source, and the message text stays the same.

I considered going further with the key flags, for example an enum for the indices or five named booleans. That would change the structure of the input handling, and this task is only about readable names. So I'm keeping the list, its initial five `false` values, and every index exactly as they are. The field is private and has no serialization attribute, so Unity probably does not save it, and renaming it should not disturb any scene or prefab data. I'll still confirm that nothing refers to it by string.

The same pass covers a few other scripts. In the achievement display, `e` becomes `IsCompleted`. In the item save binder, `ItemList` becomes `ItemListPrefix`, because it is a prefix passed to `StartsWith` and not a list. The GPS path code uses numbered `NavMeshHit` variables, `hit2` and `hit3`, which become plain `hit`. C# rejects a local that shadows another local in an enclosing scope, so I need to check that each `hit` sits in its own scope inside its method. The window selection call becomes `UpdateSelectedWindows`. That is a method rename on the car handler, so I need to rename its declaration as well, and any other callers, or the project won't compile.

The binder needs the most care. The type-name strings it compares against must stay identical, because saved item data on players' machines depends on them. Only the local's name changes; the string it builds and the order of the checks must not. Likewise, the achievement alpha values of 1.0, 0.6 and 0.4 and the label text have to come out unchanged.

Since behaviour must not move, the main check is a clean build followed by a play check. Holding and releasing each arrow key and space should still accelerate, brake, steer and release as before. Buying a vehicle should deduct the listed price and show the same message. An existing save with item data should still load through the binder. If there is an automated test for the binder, it should cover both the `List<ItemDataStore>` and the nested-list type names, so that any change to the prefix string is caught.